The test host has no easy way to build enemy scripts in tests. Each enemy test would have to fill every prefab, audio clip, transform, body, animator and sprite field by hand before the script can run. Tests also cannot tell how many copies of a prefab get made, so item drop rates cannot be checked. Enemy and restraint tests should be short to write and able to count spawned prefab instances, with that count cleared between tests.

The shared HostTest setup resets engine and game statics such as BossHealth.health, PlayerHealth.health, Restart.voice and Score.scoreR. Nothing fills a freshly added component's public fields, and Unity scripts like EnemyCtrl or EnemyRestraint probably reference prefabs, clips and sibling components through those fields. I want a generic extension method that goes over public instance fields and fills only the ones still empty. A GameObject field gets the prefab named after the field from Scenes.Prefab. An AudioClip field gets a clip with that name, so Played() can assert names like "downSE". A Transform field gets the component's own transform. A Rigidbody2D, Animator, SpriteRenderer or EnemyRestraint field gets the existing component on the object, or a newly added one that is wired in turn. Matching by name is simpler than a per-script builder, and tests can still override any field afterwards.

One edge case is Unity's fake-null. Skipping only when `o != null` through UnityEngine.Object keeps destroyed references refillable. Recursion is safe because an added component is wired only when it is missing. For counting, a small component increments a static count in Awake, and the setup must reset that count to zero so tests don't leak counts into each other. Tests should pin down that wired enemies take hits and play named clips, and that item drops stay within a plausible range under a fixed seed.